The "Valor total" value written into the generated document is wrong. It currently comes out as the sum of the subitems' unit prices, which ignores quantities. The document should show the real total FOB value of the shipment, because that figure goes into the declaration the importer relies on.

Right now the "Valor total" custom property is filled with subitems.Sum(s => s.PrecioUnitario) formatted with "f2". Adding up unit prices gives a meaningless number whenever any subitem has a quantity other than one. The subitems already carry TotalFob, which is probably the per-line extended FOB amount, so summing that gives the real document total. I'd rather use the existing field than compute PrecioUnitario times a quantity here. Recomputing could drift from however TotalFob is calculated elsewhere, for example through rounding. I still need to confirm that TotalFob is in the same currency as CodigoDivisaFob, since "Moneda" is labelled from that code.

The "f2" formatting stays, and so do the other properties and the field refresh that follows. A test should use subitems with quantities greater than one and check that "Valor total" equals the sum of their TotalFob values to two decimals. It should also check that an empty subitem list still gives "0.00" or the culture's equivalent.